On levels past 12, crates misbehave. A level that is a multiple of 12, such as 24, does not map to the twelfth row of level settings. The per-level easing ("Olaksaj") is applied to the row one above the level being played, so a struggling player's crates do not drop sooner. When the right edge of the field falls exactly on a slot position, that last slot stays empty. Each level past 12 should use its matching row, eased correctly, and fill every whole slot.

Start reads `nivo` from PlayerPrefs and wraps levels above 12 with `nivo%12`. That is fine for 14, but it turns 24 into 0, and the later `nivo = nivo - 1` then yields -1 as the row index for the weight and timing arrays. I want a wrap that keeps the range 1 to 12, so (nivo-1)%12+1 sends 24 to 12 and 14 to 2. Clamping only the zero case would also work, but the offset form is one expression and is plainly correct for every level.

The easing block changes `vremeizmedjudvekutije[nivo]` while `nivo` is still one-based. The zero-based shift happens afterwards, so the timing that gets eased sits one row above the row the drops use. The old comment notes this, but it means easing never reaches the current level. I am moving the shift ahead of the easing so both use the same row. `nivoolaksaj = nivo + 1` then becomes the one-based level again, which is probably what the easing count lookup expects. That needs a check against how the key is built.

The crate loop runs while `pomocnidipferencirajLevu < GranicaIgralistaDesno`, so a right edge that lands exactly on a slot leaves that slot unfilled. Changing the bound to `<=` fills it. The arrays are sized by `brojkutija`, so I still need to confirm that this count includes the edge slot, or the loop will write past the end of them. A test should load level 24 with an easing count of 2 and a right edge on a whole slot. It should check the crate count and that the first drop arrives eased, with none at 5.4 s and one by 5.6 s.